Loading the settings in the HTML5PointExe entry point builds a throwaway HTML5PointSettings object only so its type can be handed to the XML loader. A comment has to explain why. The load should read plainly in one statement, and behaviour should stay the same.

Right now the code constructs a new HTML5PointSettings, calls GetType() on it to get the type for XmlHandler.DeSerializeAndLoadFromXml, then overwrites the variable with the deserialized result. A comment sits there because a reader would otherwise wonder why the instance exists. The type is known at compile time, so typeof(HTML5PointSettings) gives the same Type without creating an object. Declaring and assigning the loaded settings in one line also drops the need for the comment.

One difference to check: the constructor no longer runs. If HTML5PointSettings' constructor has side effects, that matters. That still needs a look, but the instance was discarded immediately, so probably nothing depends on it. The deserializer may still construct its own instance internally. The cast, the arguments, and how settings feeds the Converter initializer stay the same. A test should load a known settings XML and confirm the Converter receives an equivalent HfpSettings.